Code outside the assembly, such as the WPF controls and callers building position lists, cannot reach a position's DataRow. It also has nowhere on the position base class to keep selection state, hierarchy-level status, caller data or "being edited" status. Positions should expose these on the base class so every kind of position supports them.

Today clsBasePosition keeps objRow as Friend, so only its own assembly can read a position's row. It carries no selection or edit state. Anything holding a list of positions therefore has to track that state somewhere else or cast to concrete types. I am making objRow Public. I am adding overridable Selected, Tag and PositionGewaehlt, and a read-only IsHierarchiestufe that returns False on the base. Hierarchy-level subclasses can then override it instead of callers type-checking.

Selected1 needs special care. A derived class, probably a hierarchy level, may override its setter to push the value to its children. Setting a child through that setter would cascade again. So I expose the backing field blnSelected1 as Protected Friend, which lets derived classes write a child's flag directly without the setter.

I want a test to pin that the base defaults are False. It should also check that writing blnSelected1 does not run an overridden setter. Any derived class overriding these members still needs a look.